The combo box parameter control builds its child controls twice, so it probably ends up with duplicate or stray children and the visible combo box may not be the one the control exposes. It should be built once, around its own box.

Right now the ComboBoxParameterControl constructor calls InitializeComponent, and so does ConfigParamComboBoxControl. The base ParameterControl constructor already builds the child controls, so the designer setup probably runs a second build on top of it. The likely result is an extra set of children, with InnerControl possibly not hosted inside the container the user actually sees. I want to drop the InitializeComponent call from both constructors and let the base constructor own the building. I also want to rewrite the doc comment so nobody puts it back. Adding a guard in the base class against a second build would only hide the mistake, so I am not doing that. Any other subclass that still calls InitializeComponent needs a look too.

The test should pin down the structure. The control has exactly one direct child, that child's Parent is the control, and InnerControl's Parent is that single child. That checks both "built once" and "built around its own box". It sits next to the existing width test and disposes the control with a using block.